When a cat is sent on a trip, the count of free daily trips is checked against a hard-coded limit of 3 instead of the configured daily allowance. If the allowance is anything other than 3, trips are counted as free or paid wrongly, and the next paid price goes up at the wrong time. The cutoff should follow the configured allowance. While in this code, the loader's misspelled name `loadDada` should be corrected to `loadData`, along with its caller. Some unclear local and parameter names should also be made readable. No other behaviour should change.

`jianshaoCZsize` decides whether a trip uses up a free slot or counts as paid. Today it checks `curCZsize + 1 > 3`. When that is true it increments `chaoCZsize`, the counter that raises the next paid price. Otherwise it increments `curCZsize`. The comment above the check even says the cap is the literal 3 and not `dayCZSize`. So the free allowance is fixed at 3 no matter what `dayCZSize` holds. If `dayCZSize` is set to a different value, the free-versus-paid split is out of step with the rest of the game's idea of the daily allowance.

The fix is to compare against `dayCZSize` in that same condition and keep the strict greater-than. With an allowance of N, the first N calls raise `curCZsize` up to N, and each later call raises `chaoCZsize`. I am not adding a second constant or a setting, because `dayCZSize` already exists for this purpose. I will also reword the comment so it states the behaviour rather than the old exception. One thing still needs a look: whether `dayCZSize` can change during a day, for example after being reset or loaded. If it drops below the current `curCZsize`, every later trip counts as paid, which seems like the right reading.

The rest is renaming with no change in behaviour. In `JianceTimeOver`, the local `a` becomes `now`; it holds `Time.time` and is compared with the `overTime` of each entry whose `dian` is nonzero. In `jiancemao`, the parameter `lise` becomes `list`, and every use of it is updated. The public method `loadDada` becomes `loadData`. Because it is public, its caller in the startup path, next to `initJson`, has to change at the same time. I should also search the project for any other reference, including string-based calls, before renaming.

A test should pin down the boundary. Set `dayCZSize` to some N and call `jianshaoCZsize` N times. Then `curCZsize` should equal N and `chaoCZsize` should be 0. One more call should leave `curCZsize` at N and raise `chaoCZsize` to 1. Running this with N other than 3 confirms the cap is no longer hard-coded. A quick startup check confirms that `loadData` still loads the cat data and trip data.